The wrapper methods on `PhysicsProp` describe each argument they pass to `APIEngine.RunMethod` with a bare integer type tag, such as 0, 5 or 12. Nobody can tell from reading them which tag means string, int or double matrix. A wrong tag on a new overload is easy to write and hard to spot in review.

I want every type tag in these wrappers to be readable at a glance and tied to the serializer's own definitions of the types. Nothing sent to the engine should change: the same tags and values must go out in the same order.

Every getter and setter in this class builds an object array for `APIEngine.RunMethod` that alternates a type tag and a value. The tags today are literal integers. The name or `pname` argument always gets 0. The `int` positions and indices get 5, and `double` values get 12. The array overloads use 1 for `string[]`, 6 for `int[]` and 13 for `double[]`. The matrix overloads use 2 for `string[][]`, 7 for `int[][]` and 14 for `double[][]`, and `bool` uses 3. The meaning of each number is implied only by the C# parameter type next to it. The only way to check an overload is to already know the table.

That table already lives in `PrimitiveDataTypeSerializer`, which probably decodes these tags on the engine side of the call. It should be the single source of truth. So I will replace each literal with the matching member: `STRING`, `STRINGARRAY`, `STRINGMATRIX`, `BOOLEAN`, `INT`, `INTARRAY`, `INTMATRIX`, `DOUBLE`, `DOUBLEARRAY` and `DOUBLEMATRIX`. Nothing else in the methods changes: not the method names, the casts on the return values, nor the order of pairs. The wire format stays the same only if each constant equals the literal it replaces. I still need to confirm that against the serializer's definitions, one by one, for all ten.

I could have added a private enum or local constants inside this class. That would just copy the table and could drift from the serializer. Another option is a helper that infers the tag from the runtime type of each value. That would remove the explicit pairs entirely, but it is a larger behavioural change. It would also make a `double` vs `int` or a `string[]` vs `string[][]` mix-up silent rather than visible. Keeping the explicit tag-value pairs and only naming the tags is the smallest change that fixes readability.

A few spots need care. The name argument in `getDoubleArray` and `getDoubleMatrix` is a string even though the return is numeric, so its tag is `STRING`, not a double tag. The position and index arguments in `set` and `setIndex` are all `int`, including the two-index forms with `pos1`/`pos2` and `firstIndex`/`secondIndex`. The `bool` overloads of `set` and `setIndex` need `BOOLEAN` for the value and `INT` for the index. The `setIndex` overloads put the value before the index, so the tag order differs from `set`. I will keep each tag next to its own value. Any method between `hasProperty` and `getAllowedPropertyValues` that takes no tagged arguments is left alone.

No other file should need edits, provided the constants exist with the expected names and are reachable from this namespace. If the serializer sits in another namespace, this file may need a using directive. If the constants are enum members rather than ints, the engine may receive a boxed enum instead of a boxed int. That would alter what it reads, so I need to check how they are declared.

A test should pin down the exact arrays passed to `RunMethod` for a sample of overloads. Good candidates are `set(string, double)`, `set(string, int, int, string)`, `setIndex(string, bool, int)` and `getStringMatrix`. The test should assert that the tag values, their runtime types and their positions match what the literals produced. A simpler guard is a test that asserts each serializer constant equals the integer this class used to send.